When a user without enough password level tries to operate a record on the synoptic, the "not authorised" warning (message 6003) appears far too often. It pops up once for every notifiable device in the plant whose PassLevel is above the user's current PasswordLevel, even devices that have nothing to do with the record that was clicked. Operators get a stack of identical dialogs and can't tell which device actually blocked them. The warning should appear only for a notifiable device that is linked to the record being operated, matched on its matrix line. This applies to every command handler, here and in the sibling controls.

In each command handler of this control, the code loops over the devices and skips those that are not Notificable. For a notifiable one it compares par.synoptic.PasswordLevel with _dispositivo.PassLevel. If the level is high enough, it converts objRec.sTag on that pass and probably checks it against the device's MatrixLine before acting and breaking out. If the level is too low, the else branch shows message 6003 at once and the loop keeps going. The comment above the check says this outright: the warning fires for every notifiable device whose PassLevel is above the current PasswordLevel, including devices not linked to this record.

The cause is that the authorisation test is done before the test for whether the device belongs to the record. The else branch never asks whether this device is the one behind objRec. Any unrelated high-level device in the collection therefore produces a dialog, and several of them produce several dialogs.

The fix I want is to turn each bare else into an else-if that requires _dispositivo.MatrixLine to equal Convert.ToInt32(objRec.sTag). One option is to restructure the loop so it first finds the linked device and then checks authorisation once. That would be cleaner, but it changes the flow of eight near-identical handlers and risks changing what the authorised path does. Another option is to hoist the sTag conversion out of the loop. That saves work, but the authorised branch already converts on each pass, and the sibling controls are getting the same treatment: they add `&& dev.MatrixLine == Convert.ToInt32(stM.sTag)`, or the equivalent with sKey or stForz, to their existing PasswordLevel check. Keeping the same shape of condition everywhere makes the handlers easy to compare, so I'll keep the per-pass conversion and narrow the condition only. I'll also reword the comment: the warning now fires for a notifiable device linked to this record whose PassLevel exceeds PasswordLevel, and the loop still carries on afterwards.

There are edge cases to consider. The existing comment warns that sTag is converted on each pass and notes how Convert.ToInt32 handles certain values. Because the else branch now converts too, a bad sTag probably fails on the unauthorised path as well, where before it could only fail on the authorised one. I should check that the ordering doesn't hide a problem there. If two linked devices share the matrix line and both are above the user's level, the user still gets two dialogs, because the loop continues after the warning. If the user is authorised for the linked device but not for an unrelated one, nothing should appear. That last case is exactly the noise we are removing.

The same edit has to go into all eight handlers in this file, and each must compare against objRec.sTag. The other controls are handled alongside this one with their own record variables. Some other places may repeat this pattern too and still need a look, so I'll search for the message 6003 call paired with a PassLevel comparison.

A test should build a record whose sTag matches one device's MatrixLine and add an unrelated notifiable device with a higher PassLevel. With PasswordLevel below both, exactly one warning should appear, for the linked device. With PasswordLevel enough for the linked device but not for the other, no warning should appear and the command should go ahead as before. A non-notifiable linked device should still be skipped silently.